The save routine in this workshop service parses the same request values more than once and wraps things that need no wrapping. It reads the invoice and key numbers from the JSON again while building the ledger and stock delete statements, and it converts values that already have the right type. I want it tidied so each value is read once and reused, with no change to what gets deleted, inserted or reported back.

Right now the routine pulls the "Child" JSON into a temporary string before deserialising it, while the "Ledger" JSON is handled inline. Both calls also wrap typeof(DataTable) in extra parentheses. For the deletes, delDet and dels already use the local key, but dell runs Convert.ToInt32 on obj["inv"] and obj["key"] again, and dels does the same for the invoice number. Later, the result of ExecuteNonQuery, which is already an int, goes through Convert.ToInt32 before it is assigned to affected. None of this is wrong, but it is noisy. It also leaves two routes to the same number, which could quietly drift apart if one is ever changed.

I'll deserialise Child inline like Ledger, drop the extra parentheses, build dell and dels from the local inv and key, and assign ExecuteNonQuery straight to affected. I need to confirm that inv is in scope at that point and holds the same integer that Convert.ToInt32(obj["inv"]) gives. Its type matters too: if it is a raw string rather than a parsed int, text like leading zeros or spaces could end up in the SQL where before it was normalised. The same check applies to key. To test, save an existing record and check that the ledger and stock rows for that ref/pidno and refno/pidno pair are removed and rebuilt exactly as before, and that affected reports the same count.